The CGMComponent P/Invoke bindings are out of step with the other module bindings. They still sit in the old nested Fenrovel.CGM namespace while the others use BraviRo. The class's static fields name exception and string callback helpers that it does not itself provide. Three owning proxy classes, CGMPart, CGMPointCloud and CGMPointCloudData, have no native delete entry points. The bindings should live in the shared namespace and register their callbacks before any native call, so that native errors arrive as managed exceptions. Disposing those proxies should free their native objects, and files that still import Fenrovel must keep building.

Right now CGMComponentPInvoke is declared inside namespace Fenrovel, nested in namespace CGM. Near the top it holds static fields, such as exceptionHelper, built from new CustomExceptionHelper(). The class probably does not declare those helper types itself, so it depends on whatever happens to be in scope for them. The BriveLorCgm, SPA3dPmCGM and CGMCompMesherBridge PInvoke classes take a self-contained form instead: they sit in namespace BraviRo and nest their own SWIGExceptionHelper, SWIGWStringExceptionHelper, SWIGStringHelper, SWIGWStringHelper, CustomExceptionHelper and SWIGPendingException. I want CGMComponent to follow that same form so every module is built the same way.

Moving to BraviRo raises a problem. Twelve files still say "using Fenrovel;", and a using directive for a namespace that no longer exists anywhere stops the build. I could edit all twelve, but that spreads the change across unrelated code. Instead I will keep an empty namespace Fenrovel at the end of the file, with a comment that says why it is there. Those files can be cleaned up later, one at a time. I also need to check that nothing refers to Fenrovel.CGM by its full name, because the empty namespace does not cover that case.

Registration timing is the subtle part. If the class has no explicit static constructor, C# marks it beforefieldinit. The runtime may then run the field initializers at any point before the first static field access, and a call to a static extern method touches no field. So the first native call could happen before any callback is registered. An empty explicit static constructor forces the initializers to run before the first static member is used, and that includes the extern methods. Each nested helper then has its own static constructor, which passes the shared delegates from SWIGPendingExceptions to the matching SWIGRegister..._CGMComponent export in CGMComponentProxyCs. The static fields keep the helper instances reachable for as long as the class is loaded. I still need to confirm that SWIGPendingExceptions is visible from BraviRo. It must expose every delegate used here, including catErrorDelegate and briveLorErrorDelegate.

For the delete entry points I will add delete_CGMPart, delete_CGMPointCloud and delete_CGMPointCloudData. Each takes a HandleRef and uses an EntryPoint of the form CSharp_FenrovelfCGM_delete_<Class>___. The native export names keep the FenrovelfCGM prefix even though the managed namespace changes. The managed namespace does not affect symbol lookup, but each EntryPoint has to match the exported symbol exactly. So I need to check those three names against what the proxy library really exports. The register functions are exported with the _CGMComponent suffix, and those names need the same check.

There are edge cases. The library name has no file extension, so the runtime probes for the platform's own naming of it. If the proxy library is missing, the type initializer will now fail on first use rather than on some later call. That is an acceptable and clearer failure. The nested helper types are named the same as in the other modules, but each is nested in its own PInvoke class, so they do not collide inside BraviRo. The wrapper classes and any partial halves of CGMComponentPInvoke must also move to BraviRo; otherwise the partial class splits into two types.

Testing comes in three layers. First, the whole solution should build, including the twelve files that import Fenrovel. Second, the very first call into CGMComponent that fails on the native side should come back as a managed exception, which shows the callbacks were registered before that call. Third, disposing a CGMPart, a CGMPointCloud and a CGMPointCloudData should reach their delete functions without an EntryPointNotFoundException.